The Gmail archive background approval still identifies Google organizations by an older connector-type value, while organization profiles and the other Gmail archive authorization checks are moving to the shared connector type in the core connectors namespace, where Google is "GoogleApi". Approval and the later run check need to recognize Google organizations the same way the rest of the app does. Otherwise a properly configured organization could fail to be approved, or be refused when the job runs.

Right now `Approve` returns early unless `organization.ConnectorType` equals `BusinessSoftwareConnectorType.GoogleWorkspace`. It then captures the execution authorization and stores the approval. The run-time check reloads the organization and throws `UnauthorizedAccessException` ("The approved organization's configuration changed or was disabled.") if the connector type differs from that same value, among other conditions. `GmailArchiveExecutionAuthorization.Capture` and its request check, along with the access-test authorization, are switching to `Core.Connectors.ConnectorType.GoogleApi`. If this file keeps the old value, the early return in `Approve` and the reload check in `Enter` would no longer agree with `Capture`, which is called from `Approve`, or with the per-request checks. The result would be either nothing stored, so `Enter` refuses, or a job that throws at start. Probably it would not even compile once the profile property's type changes.

I'll import `WorkspaceAdminTools.Core.Connectors` and compare against `ConnectorType.GoogleApi` in both places. I'm not adding an alias or mapping layer, because keeping a second enum name alive is what caused the drift. The remaining conditions stay as they are: enabled, not disabled for all, domain, the Gmail service account path, and the directory/admin comparison when `GroupTarget` is set. I still need to search the project for leftover uses of `BusinessSoftwareConnectorType` and `OrganizationConnectorKind`. A test should pin down four things. A GoogleApi organization approves and then enters. A non-Google organization stores nothing and is refused. Switching the connector type after approval makes entry throw. The group-target-only comparisons still apply.